The path sort mode chosen in the processing parameter bar has no effect on the order in which artwork is marked. Bodies always come out in document order, or in hash-set order when there is no document. Marking should follow the active mode: selection order, horizontal-first rows, or vertical-first columns. Otherwise the choice is ignored.

Right now the bar builds its body lists in a fixed order. The markable-bodies loop returns `res` as collected. `GetSelectedBodies` filters `doc.OfType<Body>()` into document order. Without a document it falls back to the enumeration order of `selectedBodies`, a HashSet, so that order is effectively arbitrary. `Settings.PathSortMode` is never consulted. I want one shared ordering routine on `SelectionSortService` that every caller passes its filtered sequence through. The normal 3D artwork selection in `MainWindow` needs the same treatment so the two paths agree. That is better than sorting inline at each call site and drifting apart.

With no mode, the routine has to return the input unchanged, so current behaviour holds. Selection order must make sure the current selection is recorded first, and bodies that were never selected go last. Horizontal and vertical modes sort by box centre, falling back to `Position`. Coordinates are rounded to three decimals so near-equal rows group together. Y points up, so the top row comes first. A test should pin down all four modes on a small three-body layout.